Requesting monitor info from the async worker processor can fail or return garbage while channels are being added or dropped. The monitor dump walks the channel map on the caller's thread, while the processor thread adds and removes channels in that same map during setup, failed setup and teardown. A change to the map during the walk can throw or corrupt it. Monitoring should stay reliable under load: a monitor request must always produce a consistent list of channels, and channel setup and removal must keep working no matter when monitoring is called.

The channel map, m_channelsDic, is a plain dictionary keyed by channel serial. The processor thread adds a channel before attaching its resource and calling Init. It removes the channel again if Init fails, if the resource is missing, or if ProcessADDCHANNEL returns less than 1, and it also removes it on the normal removal path. The monitor-info method, as its own comment says, enumerates the same map on the caller's thread. Nothing coordinates the two threads. An Add or Remove during that foreach can invalidate the enumerator, or in the worst case leave the dictionary's internal state inconsistent.

I want the smallest fix that makes the cross-thread walk safe, so I'll lock on m_channelsDic itself. The lock goes around the whole enumeration in the monitor method and around each Add and Remove. Switching to a concurrent collection would change the field's type, so GetChannels and any other users would need checking too. Copying to a snapshot before the walk would still need a lock for the copy. On the removal path the ContainsKey check stays outside the lock and only the Remove goes inside. That should be acceptable while all writes happen on the processor thread. If any other thread mutates the map, that path deserves a second look.

Holding the lock during the walk means each channel's GetMonitorInfo runs under it. That blocks channel add and remove for the length of the dump. It also means GetMonitorInfo must never call back into anything that takes this lock from another thread, which I still need to verify. Reads on the processor thread, such as GetChannels, run on the same thread as the writes, so they probably don't need the lock. A test should call monitor info in a loop while another thread repeatedly adds channels, fails them, and removes them. It should assert that no exception occurs and that the output is well-formed.